Declaring schema fields with the field attribute is verbose. Every field must spell out its kind, even plain scalars. The order has to go through the full argument list. Callers cannot set a numeric ID or mark a field as nullable-but-required with attribute named arguments. Annotating DTOs should be short and expressive.

Today `SchemaFieldAttribute` has one constructor. It takes a name and a `SchemaStructureKind`, then the required, expression and identifier flags, and probably the precedence. All of its properties are get-only, so a usage such as `Kind = ...` or `IsRequired = false` as a named argument does not compile. The common cases are a scalar field or a field with an explicit order. The first forces an explicit kind and the second forces the full positional form.

I will add two overloads. A name-only one, with an optional required flag, defaults the kind to SCALAR. An ordered one passes its int into the existing constructor's last slot, which is probably precedence, with isIdentifier false. I will also make `Kind` and `IsRequired` settable, and add settable `ID` and `IsNullableRequired`. `Precedence`, `IsExpression` and `IsIdentifier` stay constructor-only.

The overloads must not be ambiguous. The name-only form cannot collide because the main constructor requires a kind. The ordered form differs from the main one by an int versus a bool in fourth position. Whatever reads these attributes by reflection still needs a look, so that it honours `ID` and `IsNullableRequired`.

A test should check three things. The name-only form yields SCALAR and required. The ordered form sets `Precedence` and leaves `IsIdentifier` false. Named arguments round-trip.